When switching company/environment fails early, because the cache cannot be cleared or no new token is returned, foreground user-context loading stays blocked for the rest of the session. A failed switch should leave the app able to load user context normally again.

The switch method raises DisableForegroundLoadUserContext before calling TaskDispatcher.Instance.CancelAll(), so no foreground context load starts while the environment is being swapped. The flag is cleared only after LoadCompanyContext has run. The early exits, where cacheCleared is false or the token request returns null, return false without touching the flag. The comment even admits those paths leave it set. After such a failure the old company and token stay in place, yet foreground loads are suppressed indefinitely.

I could restructure the method with try/finally. But the success path deliberately resets the flag only after LoadCompanyContext, and a finally block could change that ordering or hide exceptions. So I'm keeping it minimal: reset the flag right before each early return false, and update the comment. The ChangeOrg failure path mentioned in the comment still needs a look to confirm it also resets. Tests should force a failed cache clear and a null token, then assert that the method returns false and DisableForegroundLoadUserContext is false.